Buying a dress in the dress shop breaks wearing dresses afterwards. The shop's recruit/skin screen registers its own wear handler for the same message id that SkinUI uses. Because only one handler per id is kept, that registration silently replaces SkinUI's. When SkinUI is later opened from the dock and a dress is worn, the reply goes to the wrong handler, so the dress never shows as in use and no success tip appears. Each screen that listens for a message should get it back once the screen that took over goes away.

Today the network layer keeps one MsgHandler per ENetMsgId, and RegisterHandler overwrites whatever is there. UnRegisterHandler removes the entry only if the given handler is the current one. When the dress-shop screen registers for the wear reply, SkinUI's handler is lost for good. Unregistering the shop's handler afterwards leaves the id with no handler at all; it does not bring SkinUI's back. So the reply after "use" in SkinUI probably lands nowhere or in the wrong screen.

I'll turn each id's entry into a stack. The most recent registration answers. Removing a handler anywhere in the stack lets the previous one answer again. Registering a handler that is already in the stack moves it to the top rather than adding a duplicate, so a screen that re-registers on every show doesn't pile up copies. Dispatch takes the last element, or none when the stack is empty. I could instead make the shop screen save and restore the previous handler itself. But every overlapping screen would then need that bookkeeping, and it breaks if screens close out of order. The stack handles out-of-order removal for free.

For this to help, the shop screen must actually unregister when it closes. So its close path should call OnUnLoad, and I still need to check that this unregisters its wear handler. Re-entering the dormitory room on a dress change should also be skipped when no room has been entered yet. The test should buy Fubuki's dress in the shop, then wear it from SkinUI. It should assert the "使用中" label, the in-use mark and the "换装成功" tip, and the later shop screens must still show the expected diamonds.